The report code for the ICMS divergences screen sits in several partial files that declare a class named frmTORROREXDivergenciasICMSRelatorios. The screen itself is frmTORROREXDivergenciasICMS, so these report routines are not part of the form the user opens. They cannot cleanly share its controls, fields and connection state, and the code is split across two classes. The report partials should become part of the real form, so report generation runs against the form the user works in. The build must not end up with duplicate member definitions.

Right now several partial files declare frmTORROREXDivergenciasICMSRelatorios, which inherits from Form. Among them they carry the SAT map loader PopulaGridMapaSAT_Novo and the SAT serial list filler PopulaMnuDDNserieSAT. They also carry a click handler for MnuFiltrosSATs, a form-level OleDbDataReader field RS, GerarMapaContabilRJ, and RelCredOutorgadoSintetico. The members refer to things like dtg, dtpCompetencia, DB, cmd, dtAdapter, CaixaEntrada and ConnectionStringSPED. Those read as the divergences form's own controls and fields, so this code is written as if it were part of that form while being declared on a differently named class.

The direct fix is to change the class name in each of these partial declarations to frmTORROREXDivergenciasICMS, so the compiler merges them into the real form. Another option is to keep a separate report class and hand it the form or its controls. I don't want that. The code already reaches for the form's members unqualified, and threading references through would mean rewriting every routine for no gain. Making them true partials of the form matches how they are written.

Merging brings in a collision problem. Once the files join the form, any member they declare that the form already has becomes a duplicate definition. That includes the SAT map loader, the serial list filler, the filter menu click handler, the RS field, the RJ accounting map routine and the credit-granted summary report. As far as I can tell the form already has its own copies. I still need to confirm each one before deleting the versions here. Where a copy exists, I remove the one in these partials and keep the form's.

The click handler deserves particular care. It uses Handles MnuFiltrosSATs.Click. A leftover second definition would not even compile under the same name. Under a different name it would wire a second handler to the same menu item. The RS field matters too, because the form's other members use it as shared state. There must be exactly one declaration, or the build fails with a duplicate field. The Inherits line stays the same in every partial, so the declarations agree.

Other places also need a look. Any code that creates or refers to frmTORROREXDivergenciasICMSRelatorios by name will stop compiling once the class is gone. I need to search the project for the old name. I also need to check whether a designer file or a resources file was tied to the old class. Callers of the removed routines should keep working, because they will resolve to the form's remaining definitions. I should still check that those definitions have the same signatures. PopulaGridMapaSAT_Novo, for example, takes the grid and DataSet ByRef plus a ListBox of SAT filters.

For verification, the first check is a clean build with no duplicate-member or unknown-type errors. After that I should exercise the screen. Opening the SAT filter from the menu should show the list once, with "Todos" handled as before. Loading the SAT map should bind the grid to "Table" and open the map report. Generating the RJ accounting map should show the no-movement message for an empty month. Running the credit-granted summary for both entry and output should open the right report.